The external import code no longer compiles against the current model library. ObjectId now behaves as a value type and cannot be null. The names ModelAttributes and ParameterSet also no longer resolve unambiguously in this file. The import needs to build again with the same behaviour, including when the base attribute is missing and when fragment logging runs.

The file treats ObjectId as a reference type. In the fragment conversion error path it logs fragment?.ObjectId?.ToString(), and in GetBase it starts id as null before filling it from OperationAttributes.BaseAttribute when the attribute exists. With ObjectId as a struct, the second ?. is invalid and a null assignment does not compile. I keep the first ?. on fragment, so a missing fragment still gives a null that concatenates as empty, and I drop only the inner one. In GetBase, default(ObjectId) replaces null as the "no base" value. Any later check in that method that compares id to null needs a look and probably has to compare against default instead.

ModelAttributes and ParameterSet are used without a clear source. Aliases at the top, to TFlex.Model.Attributes and i.ParameterSet, fix them in one place instead of qualifying every use. The namespace i is unclear, but it is what the type resolves to. A test should pin down that GetBase with no base attribute returns the fallback result rather than throwing.